Other code in the program cannot tell whether it currently holds one of these SQL application resource locks. Diagnostics and connection-handling code need a cheap, thread-safe way to ask "is any app lock held by this process right now?" This matters so they can act differently while a lock is in force.

Today each lock instance tracks only its own state. The constructor acquires the named app resource lock on a connection, creating that connection itself if none is supplied. If acquisition fails it clears the connection and throws SqlAppResourceLockException. Dispose releases the lock through SqlAppLockManager.Release when the connection is non-null. Nothing records whether any instance in the process currently holds a lock. I'll add a static counter, incremented only after successful acquisition and decremented right after Release, inside the same non-null guard. A static IsHeld then reads it with a volatile read.

I prefer a counter to a boolean because locks can nest or overlap across threads, and a flag would be cleared by the first release. Interlocked keeps the count correct under concurrency. Dispose probably needs a look to make sure it cannot decrement twice. A test should check that IsHeld becomes true after construction, stays true while a second lock is still held, becomes false after all are disposed, and never turns true when acquisition throws.